Model classes in the vSphere bindings treat two otherwise identical objects as unequal whenever they carry extra, unmapped JSON properties. Equals and GetHashCode should compare that leftover data by content, so that deserialized objects behave correctly in comparisons, dictionaries and sets.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two instances that each deserialized the same unknown fields still compare unequal. GetHashCode has the same problem: it calls AdditionalProperties.GetHashCode(), which is probably reference-based too. The unknown data actually lives in the _jsonExtensionData field. The fix is to compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so both methods agree on structural content. I'd rather do this than write a custom dictionary comparison, because Newtonsoft already defines deep equality for JSON tokens.

The existing AdditionalProperties != null guard in GetHashCode stays as it is. The same pattern appears across many model classes and should change identically in each one. Tests should deserialize the same JSON, including extra fields, into two instances. They should then check that Equals returns true and that the hash codes match. They should also check that a differing extra value makes Equals return false.